A text measure over a workbook's fonts cannot be built directly from a workbook today. Callers need one that covers every workbook font, starts on font 0, and reports widths in screen pixels, or in points when the output is print.

FontScaleMeasure holds a fonts array, a unitWidths array, a scale and a fontIndex, and SelectFont falls back to font 0 when the index is out of range. What it lacks is a way to fill those fields straight from a Metadata7.Workbook2. I am adding an internal constructor that takes the workbook and a forScreen flag. It reads the font list via workbook.kgg().method_52() and casts each entry to App.Formatting2.CellFormat. For each one it builds a Fonts.FontDescriptor from the name, the rounded size (GetFontSizeRounded) and the style, and measures its unit width once up front so that SelectFont stays cheap. The scale is 1.0 for screen and 96/72 otherwise, and fontIndex starts at 0.

Alongside this, nfy now returns the rounded integer size, so the font size callers see agrees with what the measure uses. One edge case is an empty font list: the arrays end up with length zero, and the font-0 fallback in SelectFont probably needs a look for that case. Tests should check that there is one unit width per workbook font, that the print scale is exactly 96/72 times the screen scale, and that the initial index is 0.